The startup announcement in AutoRetro counts unlocked achievements into a local named `backlog`. That name suggests work still waiting, not achievements already earned. The local should be renamed so that it says what it holds. The logged message has to stay exactly the same.

Once per session, after setting `_announced`, AutoRetro counts the achievements from `StatSync.All()` whose `m_unlocked` is true and logs "Achievements X/Y unlocked." alongside the total. It stores that count in `backlog`. In this mod, "backlog" sounds like stats still waiting to be credited by the retro pass, which is the opposite of what the variable holds. Anyone reading the eligibility and preview logic below could easily misread it. Renaming it to `unlocked` matches both the predicate and the log text. Nearby work is doing similar cleanup, such as `copied` becoming `waiting` in Commands and `have` becoming `tagged` and `names` in the guide, so this fits that pass.

This is a pure rename, so behaviour stays the same. The Count predicate, the total, the eligibility and VanillaBypass log lines, and the interpolated message format all stay unchanged. The only other occurrence to update is inside the LogInfo string. No test is really needed beyond confirming that the log line still reads the same.